On the self-order screen, removing a line from a ticket that was paid by card and choosing Refund Money sends the money back to the card. But when the card payment is larger than the refund, the stored payment stays at its full value. A ticket for 15.50 paid fully by card, with the 3.00 tea taken off, still records a 15.50 credit payment afterwards. The stored payment should go down to 12.50, so that the ticket's payments match what the customer was actually charged.

Once the terminal approves the refund (result code "000000"), the refund path takes the first entry in _creditPaymentComplete whose Value is at least _moneyRefundCredit. If that payment's Value is not greater than the refund, which means equal given the query, it is removed with RemoveByID. Nothing else happens. The existing comment even says a larger covering payment is left unchanged. That explains the symptom: the card gives back 3.00, but the database still holds 15.50.

The smallest fix fits the existing branch. I'll add an else that subtracts _moneyRefundCredit from the covering payment's Value and saves it with _orderPaymentRepository.Update. I'll also reword the comment so it no longer describes the old behaviour. I'm not changing the exact-match removal or the else branch for when no single payment covers the refund. That branch probably spreads the refund over several payments, and that needs its own look rather than being folded into this change. It also isn't clear whether a zero-value cash row should be written; I'll leave that as it is.

The test should go through the real form, frmSeftOrder, rather than the repository alone. It opens the paid ticket and waits for _productPending to load. Then it calls OnDeletedItem on the Tea line and sbtnRefundMoney_Click, and reads the payments back ordered by type. For 15.50 all on card, with no cash, the expected rows are cash|0.00 and credit|12.50. That fixes the exact reduced amount and confirms the credit row is updated rather than deleted.